The employee short-list handler still filters on `RecordStatus` values, and the rest of the use cases are moving to a set of named status enums. Users and other general records should be checked against `GeneralStatusEnum`. Employees should be checked against `EmployeeStatusEnum`. The short list should keep its current behaviour: deleted users are treated as missing, and it lists employees that have an extension and are active or temporarily active. The goal is consistent status semantics across handlers, without handlers getting out of step as the old statuses go away.

Right now the handler loads the logged user with `p.Status != RecordStatus.Deleted`, including the Employee and its Profile. It then builds an `Expression<Func<Employee, bool>>` that keeps employees with a non-null `EmployeeExtension` whose status is `RecordStatus.Active` or `RecordStatus.Pending`. When the profile short name is "Consulting", it also restricts `TelnelorUnitId` to 1, 2 or 3. Other handlers are being moved off their ad-hoc enums in the same way: `UserStatusEnum.DELETED`, `EntityStatusEnum.Deleted` and `Removed` become `GeneralStatusEnum.Deleted` for users and general records, and employees use `EmployeeStatusEnum` members such as `Active`, `Deleted` and `Draft`. This file has to follow, or it drifts from them and probably stops compiling once the old enum is removed.

The user check becomes `GeneralStatusEnum.Deleted`, matching the other user lookups. For employees I map Active to `EmployeeStatusEnum.Active`. The "Pending" case maps to `EmployeeStatusEnum.TemporalActive`, which I read as the employee state that corresponds here. That mapping is the judgement call and should be confirmed against how statuses are actually stored. I change both branches of the ternary so the Consulting path and the default path agree. The unit filter and the includes are unchanged. A test should pin that a Deleted user is treated as missing, and that Active and TemporalActive employees with an extension are listed while others, for example Draft, are not. It should also confirm that the Consulting profile still limits results to units 1–3.